The player window does not build. Its partial class is spread over several files, and the methods in those files use a large amount of per-window state: the open source and queue, disc handling, progress and resume reports, track and subtitle choices, chrome and pointer state, display matching, read-aloud subtitles and lyrics. That state is not declared anywhere. I want every piece of it declared once, in one place, grouped by concern and with sensible defaults, so the window compiles again. Repeat should start off, and the subtitle panel should open on the track list.

Today this part of the partial `PlayerWindow` class ends after the host-bounds fields: `_hostBounds`, `_hostShown` and `_chromeHitRects`. The other partial files use many more names, such as `_repeat`, `_source`, `_chrome`, `_engine`, `_disc`, the progress timers and all the `_lyrics…` state. None of these is declared, so the class cannot compile. The fix is to declare them here, next to the state that already lives in this file, rather than scattering each field into the file that happens to use it most.

I group the fields by concern and put a short comment over each group: what is open, discs, the Pro feature trial, position and progress reports, tracks and subtitles, chrome and pointer and keyboard, display matching, subtitles read aloud, and lyrics. Many of these fields are shared across files. The queue fields, for example, are read by the end-of-playback logic and by navigation. One central block is easier to audit than declarations spread over eight files. The services the constructor hands in (`_resolver`, `_grpc`, `_liveSettings`, `_chrome`, `_chromeUi`, `_engine`, `_live`) are `readonly`, since nothing should replace them after construction. Everything else is mutable state.

Defaults matter in a few places. `_repeat` starts at `RepeatMode.Off` and `_subtitleTab` starts at `SubtitleTab.Tracks`. The rest use their type defaults: null for sources, cancellation sources and timers, false for flags, zero for counters and stamps. That suits the current logic, which seems to treat null or zero as "not yet" (for example `_progressStartedAt` is a nullable long, and `_pendingDiscResume` and `_lyricsScrollTarget` are nullable doubles). `_lyricsModeWide` is a nullable bool, so "not decided yet" stays distinct from narrow.

Declaring the fields exposes two mismatches in other files that must be fixed at the same time. The end-of-playback code compares against `RepeatMode.None`. I am initialising with `RepeatMode.Off`, which is probably the enum's actual "no repeat" member, so that comparison must become `RepeatMode.Off`. Otherwise either the build fails or "close when finished" stops firing after the last entry. In the display-matching code, `wait` is typed as `int`, but `DisplayMatchSettle` and `DisplayMatchFpsWait` are probably `TimeSpan` values. So `wait` becomes a `TimeSpan`, the guard compares against `TimeSpan.Zero`, and `Task.Delay` takes the span directly. A zero span still skips the delay, as the zero check did before.

Edge cases I am watching: `_disc` and `_speechOcr` use fully qualified type names, because the short names could be ambiguous in this file's usings. The same goes for the WinUI types `Border`, `Storyboard` and `SystemMediaTransportControls`. Some timers are `DispatcherTimer` and `_proDemoTimer` is a `DispatcherQueueTimer`. I keep whichever type each call site already constructs, so no timer API has to change. I still need to check every field name against its uses in the other partial files. A typo would show up as a compile error, but a near-duplicate name could quietly split one piece of state into two.

For tests, the first check is that the project builds. Beyond that, two behaviours deserve pinning down. With repeat off, the window closes itself when the last item plays through. With Repeat All and a queue of more than one entry, playback wraps to index zero instead. For display matching, the settle delay must actually be awaited when a frame rate is wanted, and cancelling the pending token during that wait must abort the switch. A fresh window should also report repeat off and the track tab selected before anything is opened.